While drawing, the direction guide line is never fully removed. Each stroke or redraw leaves an empty object behind in the scene, and these pile up over a session. Also, once a stroke passes through an object, the depth of later points seems to drift. Guide lines should disappear completely, and stroke depth should stay consistent after an intersection.

Every place that clears the guide calls Destroy(directionLine). directionLine is a component reference, probably a LineRenderer. Destroying it removes only the component and leaves its GameObject in the hierarchy, so each redraw and each release leaks one object. The fix is to destroy directionLine.gameObject at all of these sites. The same leak exists in Draw, so I make the same change there. Once I dereference .gameObject, every call needs a null guard. The release path currently calls Destroy with no check, and when no guide was ever created it would now throw, so it gets an explicit null check.

In the intersection branch, intersectFlag is set, but lastPos keeps whatever z offset it carries. Elsewhere the code subtracts distanceFromScreen from lastPos.z before reusing it. If lastPos was already shifted back, that later subtraction would probably push z off by one extra step. Adding distanceFromScreen back at that point keeps z balanced. A test should draw, release and redraw several times and check that no orphaned guide objects remain. It should also check that a stroke which crosses an object keeps its z after the next subtraction.